TrataNull only swaps a null for a fallback value and converts it to the requested type. Callers also need the result formatted, for example zero-padding "2" as "02" with a mask like "00", and a null should come out as the formatted zero. Without that, each caller has to format the value itself.

Today TrataNull swaps Nothing or DBNull for the optional Padrao argument, whose default is "". A String type returns CStr of that value. For other types, anything non-numeric becomes 0 converted to Tipo, and everything else goes through Convert.ChangeType. There is no way to format the result. I am replacing the third parameter with an optional mask string instead of adding a fourth. A null then always counts as empty, which gives "" for strings and 0 for numeric types. After conversion, a non-empty mask runs the value through Format, and an empty mask returns it unchanged.

Dropping Padrao changes the meaning of any call that passes a third argument. I need to check those callers. A literal fallback such as "x" would now be treated as a mask. The tests should pin down several cases. DBNull as a String gives "". Nothing as Int32 gives 0. "12" as Int64 gives 12L. "2" with "00" gives "02", and DBNull as Int16 with "00" gives "00". The last case matters because it shows the mask also applies to the zero produced from a null.